Unbinding a key clears the shared pressed and up/down state of its action, even when another key is still bound to that action. If W and D both drive the throttle and D is unbound, holding W stops working properly. Unbinding one key should leave the other keys bound to the same action working normally.

In InputManager, unbinding a key looks up its KeyboardAction, removes the key from keyBindings, and then drops that action from pressedKeys, keysUpThisFrame and keysDownThisFrame. Those sets are keyed by action, not by key, so the state is shared among every key bound to the action. Clearing it on unbind wipes state that still belongs to the remaining bindings. I will keep the early part of the removal as it is and then return before the clearing whenever keyBindings still contains the action as a value. ContainsValue is a linear scan, but the binding table is small and unbinding is rare, so it is fine here. Tracking pressed state per key would be a much wider change.

In the throttle test, I will bind D to Accelerate, unbind it, and rebind it to Right before the existing W hold-and-release sequence runs. That setup has to leave the throttle behaving exactly as it does with W alone.